The consolidation form misbehaves in several ways. Picking a database in the browse dialog puts the full file path in the box, but the rest of the form expects a folder, so the data files cannot be found. If one of the account, department or vendor saves fails, the export still runs. Unticking several accounts or departments removes the wrong rows or misses some. Copying the log file fails because a folder is created where the file should go. Vendors ticked by name are not picked up. Each of these needs fixing so that consolidation does what the user selected.

Several defects in this form share one flow, so I am fixing them together. The browse handler copies openFileDialog1.FileName into txtFile.Text, yet code further down, such as the vendor loading, builds paths as txtFile.Text plus "\\BusinessData.mdf". That treats the text box as a folder. Storing only Path.GetDirectoryName of the chosen file makes the box hold what every consumer expects. I prefer this to changing each consumer, because more call sites probably use the same pattern.

In btnConsolidate_Click, SaveCheck is set to true before the three optional saves run. Their results go into AccountsConsolidated, DepartmentsConsolidated and VendorsConsolidated and are never used, and the comment even says the export runs anyway. I will set SaveCheck to the AND of all three after the saves. I still need to check how those flags are initialised. If one category is not ticked, its flag has to start out true. If any of them start false, the export would be skipped every time that box is unticked.

The account deletion loop walks _dataAccount.Rows forward while removing matches. If rows are taken out of the collection, the loop skips the row that slides into the current index. If they are only marked deleted, reading fields on them later throws. Walking backward from Rows.Count - 1 fixes the first case. Skipping rows whose RowState is DataRowState.Deleted covers the second, since reading a deleted row's values raises an error. I don't know for certain which of the two happens inside the loop, so I handle both. The comparison stays case-insensitive, so duplicates with the same name are still all removed.

The department logic counts unticked entries only up to the first ticked one, then deletes the first _counterDeptName items of mainDept. With ticks of [no, no, yes, no] it deletes entries 0 and 1 and leaves 3 alone, which is wrong. Counting every unticked item and then deleting each unticked position by index gives the intended result. I keep _counterDeptName only as a guard so the loop is skipped when nothing is unticked. mainDept still has to be in the same order as listCheckDepts. If it is shorter than an unticked index, the existing general catch still handles the failure. I am not adding a bounds check, because that would hide a real mismatch.

In the finally block, Directory.CreateDirectory receives _logPathSave, which is the full .ldf path. That creates a folder with the file's name, and file_core.Copy then cannot write there. Passing Path.GetDirectoryName(_logPathSave) creates the parent folder instead. The block still runs after failures too, which is fine.

The vendor save filters _mainVendorExport by whether the checked item text equals vendorID. The list probably shows names for some entries, so those vendors get dropped. Matching on either vendorID or vendorName fixes this. _companySelectedVendors2 already matches by name and I leave it unchanged. Tests should pin down several things. Browsing sets a folder path. A failing save skips the export. Unticking non-adjacent accounts and departments deletes exactly those. The log copy ends up as a file inside an existing folder. A vendor ticked by name is included.